The generated AST builder code is cluttered with explicit casts that add nothing: the builder results are cast to SqlDataTypeSize when they are passed to Copy and to the emitter. The goal is to drop these redundant casts so the builders read cleanly and raise no redundant-cast warnings, without changing behaviour.

In PgVarbitType's builder, BuildImpl passes the size two ways. When there is an Origin, it passes the size to Origin.Copy inside an Option.New wrapper. Otherwise it passes it to PgEmit.Instance.VarbitType. In both places the result of size.Builder.Build() is cast to SqlDataTypeSize. That cast probably does nothing, because the size builder's Build most likely already returns SqlDataTypeSize, which is what the other ternary branch, this.size.Value, supplies. I plan to remove the cast and keep the conditional, the ?? fallback and the outer Option cast exactly as they are. In the null-coalescing form I will keep parentheses around size.Builder?.Build(), so the precedence of the conditional access over ?? is obvious and the fallback to this.size.Value still applies when the builder is absent or returns null.

The same cleanup goes through the sibling builders and Copy methods: the simple data type, the truncate-table sequences, the reset option, the into clause and the values query. Any remaining redundant casts in related files need checking too. This is a refactor, so the existing tests should pass unchanged. It would still help to have a test that pins down both size paths. One path has a pending builder and the other has a stored value, and each should be tried with and without an Origin. In every case the built type should carry the expected size.